When the global settings change, objects that carry a global-info reference refresh their variable settings using the Global and GlobalSystem variable sets. GlobalSystem is being retired as a variable reference, so the refresh should instead draw on the Local and Global variable sets. This keeps variable settings on the design's objects consistent with the reference kinds that remain.

GlobalChanged currently fetches two collections through Manager.Variable.GetVariables, one for EnumVariableReference.Global and one for EnumVariableReference.GlobalSystem. Both fetches sit inside a try block, and a failure there is caught. Afterwards the code loops over two object collections. Each object whose HasGlobalInfoReference is true gets UpdateShape followed by UpdateVariableSetting(global, globalSystem). The GlobalSystem member is leaving the enum, so that second fetch will no longer compile. The variable sets that stay relevant are Local and Global. I fetch Local and Global instead and pass them to UpdateVariableSetting in that order. I also update the comment so it speaks of "the variables" rather than only the global ones.

Dropping the second argument outright would also work, but that means changing the method's signature. Since the remaining references are Local and Global, passing the pair seems more natural. I still need to check that UpdateVariableSetting treats its first parameter as local variables and its second as global, and not by position under the old meaning. If it still assumes (global, globalSystem), the method body and its other callers need the same change. Any other place that uses GlobalSystem needs a search as well.

The failure path is unchanged. If either fetch throws, the collections fetched before the failure keep their values and the others stay null, and both loops still pass them to UpdateVariableSetting. A test should check that GlobalChanged hands the Local and Global sets to objects with a global-info reference, in that order. It should also check that objects without such a reference are left alone, and that a failed fetch still lets the refresh proceed.